The helper that copies a scene colour into a System.Drawing colour should take its destination as an output parameter, since it always overwrites it. The material copy code still passes its colour fields by ref and needs to match, so that copying a material still gives identical colours.

When a material is copied from a source, the name, two-sided flag, intensities, shininess, reflectivity, transparency and refraction are plain assignments. The base, specular and emissive colours instead go through CopyValuesTo, which writes straight into m_cBaseColor, m_cSpecularColor and m_cEmissiveColor by ref. Since the helper fully replaces the target, ref makes a false promise that the old value is read. I switch these three calls to out. Class fields are always definitely assigned, so passing them as out needs no extra setup. I keep the direct field write and do not route through property setters. The light code notes that its colour setter forces full opacity, so a setter here might also change the value, and the direct write avoids that.

Every other caller needs the same switch: the light, the snap and background settings, and the view colour handlers. The picking calls near those handlers also probably need their node argument kind checked. A test should copy a material whose three colours have distinct RGB and alpha values and confirm the copy matches exactly.